Several user paths in the PostLine client have no automated coverage. In the old departure form, the goods tab's package dialog can be cancelled or saved with a kind, marks and a count. A user whom an administrator adds has no saved templates, and "Nový (šablona)" and "Upravit šablonu" still have to read the default documents. The guarantee-reference dialog of the newer departure form has to fill GRN and access code from the guarantees register. Each of these needs a test that drives it as a user would, so that a regression shows up before a user meets it.

The test class already drives the old departure form, FormTcpVydane, through reflection. It reads private fields with Field, sets text with Text and invokes handlers with Click. Then it saves, parses the stored document back with TcpVydane.Parse and deletes the record with SmažTcpVydané. The package flow on the goods tab is not exercised, and neither is the template read for a user who has none. The GRN picker in FormGuaranteeReference is not exercised either. I mean to add tests in the same style rather than build a new harness.

The package dialog, NakladoveKusyForm, is modal and opens from btnNakladoveKusyPridat_Click. A call into that handler blocks until the dialog closes. So I start a WinForms Timer before the click. Its Tick runs inside the modal message loop, finds the open dialog through Application.OpenForms, stops itself, fills cmbDruh, txtZnackyACisla and txtPocetNakladovychKusu if saving, and sets DialogResult. Pressing the Uložit button would also go through whatever validation the dialog does, but setting DialogResult directly keeps the helper short. I accept that it tests the form's handling of the result and not the dialog's own checks. I put the form setup in one helper, which opens on tabZbozi the way a user reaches the goods, and the dialog answer in another, so both package tests share them.

The cancel case has an edge worth pinning: an item that has no package before the dialog opens. Cancelling must leave the first goods item's GP empty and the gridNakladoveKusy grid with zero visible rows. Nothing should be half-added. The save case sets a name first with txtNazev, so the record can be stored. It checks that the grid shows one row and calls the private Uložit. Then it reloads from the server and checks that GP01, GP03 and GP04 are "ZN 38", "CT" and "3". That shows the package survives the round trip in the right fields, not just in the grid.

For templates, I create a user through VložUživatele with a random login and a hashed password. I log in as him and load both NačtiŠablonuTcpVydané and NačtiŠablonuTcpPřijaté into XmlDocument. A parse failure is the signal that the default document is missing or broken. There probably is no connection method for deleting a user. So cleanup in finally goes straight to the database with Npgsql and deletes from dbo.uzivatel by login. The connection string there is the local test database's, and I should check it matches the one the other tests use.

For the guarantee, I add a Zajištění with a unique reference number and access code "3838". I open FormGuaranteeReference on a fresh GuaranteeReference with its own PostLineContext. The same timer trick handles the register window, FormZajisteniSeznam: it focuses the grid row whose Id is the new guarantee and returns OK. Then beGRN_ButtonClick is invoked. The test asserts that gr.GRN equals the reference number and accessCode equals "3838", and it removes the guarantee in finally with SmažZajištění.

Each test disposes its form and deletes what it created, so reruns do not pile up data. Unique values from Guid keep the guarantee and the user from clashing with existing rows. One thing still needs a look: whether the first goods item of a default old departure really has no packages. If it has some, the empty assertion in the cancel test would be wrong.